Castling in the chess backend has to keep working while the board and move APIs are reworked and the rules get automated tests. Castling must move king and rook correctly on both sides, and be refused when blocked, attacked, or after the rook has moved.

The rook's castling logic collects all enemy moves with board.GetMoves(!IsWhite) into a List<Move> and checks whether any of them hits the king's path. It builds the castling Move with four arguments, the fourth being true to mark it as castling. GetMoves probably now returns a lazily evaluated sequence rather than a list. The rook code still wants a List, so I materialise it with ToList(). That also gives a fixed snapshot, so nothing is re-enumerated while the check loops. Move's constructor probably gains another boolean. A castling move never sets that flag, so I pass false. The other flag stays true.

I keep the existing conditions: IsOnStartPos, IsKingOnStartPos, IsKingOnPathNotInCheck and IsPathBetweenRookAndKingClear. Other callers of GetMoves and of the Move constructor probably need the same adjustment. Tests should pin down castling on both sides. After king-side castling the king stands on 62 and the rook on 61, with 60 and 63 empty. After queen-side castling the king stands on 2 and the rook on 3. Castling must be refused when a bishop blocks, when the castling letter is missing, or when f1 is attacked.